The network message handler relies on cryptic throwaway names for the payloads it deserializes. Message "13" uses gds, "14" uses upsd and "15" uses grsd, and a stray semicolon follows the closing brace of the switch. This makes the dispatch code hard to read and review. The same kind of cleanup is happening across other scripts. Local names should say what they hold, and the stray punctuation should go, with no change to behaviour.

In the message switch, case "13" deserializes a UserDabboData, builds a GameDabboData named gds and raises it through GameNetworkMessageDelegate. Case "14" deserializes a UserPlayingStateData into upsd and raises it. Case "15" deserializes a GameRunningStateData into grsd and copies its turnUserId into GameManager.Instance.currentTurnUserId. These abbreviations force the reader to decode them against the type names. I'll rename them to dabboData, userPlayingStateData and gameRunningStateData. For "13" I deliberately avoid gameDabboData, because the deserialized object is already userDabboData and two names that close are easy to confuse. I'm also dropping the "};" after the switch. It is only an empty statement, so removing it changes nothing at runtime.

C# switch sections share one scope. A new name must not clash with a local declared in another case, and I still need to check the other cases for that. Camel-cased type names are unlikely to collide, and the compiler would reject a clash anyway. Every use sits inside its own case, so no references elsewhere are affected. Other scripts get the same treatment, such as renaming vague temporaries and dropping redundant ToString() calls on text fields. There is no logic change to test. The useful check is that the project compiles and that messages "13" to "15" still raise the same events and set the turn user as before.